The example form shows the sort-up arrow on the wrong column of the category header. It passes the main grid's Priority column number, but the category header has its own column layout. The arrow should appear on the category Priority column.

The example builds a ColumnHeaders strip and a CategoryColumnHeaders strip and calls SetColumnImageSate on each. For the category strip it passes ColumnNumbers.Priority, which is an index into the main grid's column order. The category headers are numbered by CategoryColumnNumbers, so the two Priority values probably differ. That would put the up arrow on some other category column, or on none. The real fix is to name the column by its category enum value.

SetColumnImageSate only accepts ColumnNumbers, so I cast CategoryColumnNumbers.Priority to ColumnNumbers. I prefer this to adding a category-typed overload, which would widen the header API just for one call site. The cast is only right if CategoryColumnHeaders reads that integer as a category column index; I still need to check that. A test or manual check should confirm the up arrow lands on the category Priority header and nowhere else.